Today a device's product pictures are chosen only by colour and form factor, so a headset with on-ear cushions can be shown with over-ear images, or the reverse. Pictures should also follow the device's ear cushion type when the catalogue tags images with it. When no picture carries a matching tag, the choice should fall back to colour and form factor as it does now.

Right now ProductImageServiceHelper.GetImagesWithTags takes a ProductImages and a colour string. It filters only by colour and form factor, so the cushion tag on catalogue images is ignored. The cushion type is already read from the device and written onto it elsewhere. What is missing is a way to pass it into the picture choice. I'll add an overload that takes a single parameter record holding the images, colour code and optional cushion type. It will narrow the edges to those whose node has a tag with the ear-cushion tag key and a value equal to the enum name upper-cased (NONE, ONEAR, OVEREAR). After that it hands off to the existing overload, using ColorExtensions.ToColorString for the colour.

I'm keeping the existing overload and putting the cushion step in front of it, so callers that don't know the cushion type keep working. If no edge matches, including when the cushion type is null, the images are empty, or nodes have no tags, I keep the full set rather than returning nothing. Tests should check three things: matching tags narrow the result, no match falls back to all images, and a null cushion type behaves like the old path. The callers that build the parameter still need a look.